The recovery window does not show the Repel Incense countdown. While the window is open, players cannot see how much incense time is left, and the display does not follow changes to the team's incense attributes. The window should show the remaining incense time when it opens, keep counting down while it stays open, and update when the team's attributes change.

Right now RecoveryUIWindow clears FuncManager.Instance.TaskRecoveyOpenUI on open and forwards OnOpen to its child master UIs. It subscribes only to TaskManager's actionCauseTaskUpdate, and its OnUpdate is empty. Nothing in it reads MyTeamInfo.Instance.bidiLeftTime, so the incense timer is never drawn. I plan to refresh the bidi time label in the open path and tick it from OnUpdate, the way the town window's mLabBidi probably works. I also subscribe to both MyTeamInfo events, actionTeamAttributeChange and actionTeamLongAttributeChange. Both are needed because the incense time may arrive through either the int or the long attribute path. The unsubscribes go in the matching unregister method, which has to stay symmetric with OnRegisterEvent according to its own comment.

Edge cases are the timer reaching zero, where the label should hide, and the incense being stopped while the window is open. The refresh helper and the two attribute handlers still need writing. A test should pin that the label appears with a value near the item's duration when the window opens and hides after the incense is put out.